In the data grid's Find dialog, the direction option works backwards: picking "Down" searches upward, and the other choice searches downward. Searches should move the way the user picked, so that stepping through matches in a long table behaves as expected.

Right now the dialog builds FindEventArgs with direction = rbDown.Checked ? 0 : 1, and the class summary says 0 means down and 1 means up. The code that handles the event and walks the grid rows probably reads the value the other way, with 1 as down, so the user's choice arrives reversed. I could flip the reading in that handler instead. But that would change what any other caller of that search path expects, and I would still have to review each one. Fixing it where the value is produced is smaller: map rbDown to 1 and anything else to 0, and correct the summary to say 0 is up and 1 is down so the comment matches the code.

I still need to check the handler to be sure it really treats 1 as down, and to see whether anything else builds FindEventArgs with the old meaning. The other fields (the search text, whole-cell match, case and selection only) are set as before. A test should pin down two things. With Down checked and a cell in the middle of the grid selected, the next match found lies below that cell. With Down unchecked, the next match lies above it. Both should hold with and without the selection-only option.